On Mono, typing non-numeric text into the blank new row of a BiaoZhunForm grid does not clear cleanly: CellValueChanged keeps firing when the cell is reset. Clearing must work there as in other rows, and the dialog test should cover that case.

When a cell gets non-numeric input, DataGridView_CellValueChanged currently resets it to "". Mono's DataGridView holds no value in the new row and raises CellValueChanged again for any other value set there. Setting "" therefore fires the handler again. IsNumeric("") is false, so it writes "" again, and this probably never settles. The fix in the form is to clear with Nothing, which Mono does not treat as a new value in that row. Any other placeholder string would hit the same problem.

A cleared cell now holds Nothing instead of "". The test's existing cells checks read Value, so they would change with how the cell is cleared. Reading FormattedValue should give the displayed text whether the cell holds Nothing or "", which keeps the assertions about what the user sees. I also want the test to set a non-numeric value in cell 0 of grid.NewRowIndex before closing the form. That pins down the new-row path: if the re-raise loop comes back, the test should hang or fail.